Inserting rows into a sheet of a generated spreadsheet leaves several things pointing at the wrong rows. Formulas that reference other sheets get shifted as if those sheets had moved too. Merged cells, conditional formatting ranges and their formulas, and data validation ranges and formulas stay where they were while the data moves under them. A single-row horizontal range that ends right above the insertion point, such as a header row, wrongly grows to cover the new rows. After an insertion, every reference should still point at the same data, and references to other sheets should be left unchanged.

Today `InserirLinhas` walks every `f` element in the sheet data and hands its text to `DeslocarFormula`. It then fixes the `ref` of `autoFilter` and `dimension`, and after that defined names and comments. `DeslocarFormula` makes two passes. First it grows any range whose end row is `antesDe - 1`, marking the new end with "§" so the second pass leaves it alone. The second pass then shifts every reference at or below the insertion point. Neither pass knows which sheet a reference belongs to. So `Outra!A10` gets moved just like `A10`, even though nothing was inserted in `Outra`. The same goes for defined names, which are all passed through `DeslocarFormula` no matter which sheet they point at.

The fix for that is to hide references to other sheets before shifting and put them back afterwards. I'll add a wrapper, `DeslocarFormulaDaAba`, that matches a sheet-qualified reference or range. The sheet name can be quoted, with '' doubled inside, or a bare identifier. The wrapper compares the unquoted name with the current sheet's name and swaps a foreign reference for a "¤n¤" placeholder. The existing shifting logic runs on the protected text, and the placeholders are then restored. Keeping the existing function as the core avoids duplicating the regex work. The "§" trick already shows this code is comfortable with sentinel characters, so a second one fits. For the current sheet's name I take the first `sheet` element in workbook.xml. That follows the assumption the code seems to make that the edited sheet is the first one. It probably needs a check if other sheets can ever be the target.

A second bug sits in the growing pass. A range like `A5:F5` ending at `antesDe - 1` is a single horizontal row, typically a header, and it shouldn't turn into `A5:F8`. So I'll skip growing when the start and end rows are equal and the columns differ. A single-cell range such as `A5:A5` keeps its old behaviour. That's arguable, but it's the narrowest change. The doc comment needs to mention this exception.

Besides that, several sheet-level structures never moved at all. `mergeCell` refs, the `sqref` on `conditionalFormatting` and on `dataValidation`, and the formulas inside them (`formula`, `formula1`, `formula2`) all need handling. Refs and sqrefs should only move, not grow, so they use `estenderFaixas=false`. An sqref can hold several space-separated ranges, and the regex handles each one independently, so that works. The formulas inside conditional formatting and validation go through the sheet-aware wrapper with growing enabled, the same as cell formulas.

Edge cases I still need to think through. A sheet name containing "!" inside quotes is why I split on the last "!". Names with dots or underscores are allowed by the bare-name pattern. Conditional formats inside extLst under x14 are not covered, since I only take direct `conditionalFormatting` children and the plain `formula` descendants. `AjustarNomes` loads workbook.xml on its own, so it reads the sheet name from its own document.

Tests should pin down several things. A formula `=Outra!A10+A10` with rows inserted above 10 keeps `Outra!A10` and shifts the local `A10`. A quoted name such as `'Minha Aba'!A10` that matches the current sheet does shift. A merged cell below the insertion moves. A conditional format sqref and its formula move together. A validation list range ending just above the insertion grows, and a formula's vertical `SUM(A2:A4)` does too. `A4:F4` ending just above the insertion stays as it is. A defined name pointing at another sheet stays the same.